The speed and turn slider handlers in UIController name their parameter "volume". That looks like a leftover from an audio slider handler and misleads anyone reading or wiring these methods. The parameter names should describe what the slider controls, with behavior left unchanged.

SetSpeed and SetTurn each take a float named volume. They round it with Mathf.Round and store it in RobotMovement.throttleSpeed or RobotMovement.turnSpeed. The name has nothing to do with what the slider drives, so the code reads as if it adjusts audio. I'll rename the parameter to speed in SetSpeed and turnSpeed in SetTurn. The rounding and the comment about keeping labels whole stay exactly as they are.

Method names and signatures stay the same, so slider events wired up in the Unity inspector still bind. In C# a parameter name only matters to callers that use named arguments. It's probably worth a quick search for calls like SetSpeed(volume: ...), though I don't expect to find any. No behavior changes, so a test doesn't need to check anything new. An existing check, if there is one, that slider values round before they reach RobotMovement should still pass as it is.